Two problems show up around the end of a game. When the last hand ends the match, the old game keeps going: the game-over ending can fire twice, with its sound played twice, and play carries on after the player has already confirmed and a new game was dealt. Separately, starting a new game from the menu leaves the table spots used by the previous game marked as taken, so later cards cannot be laid out properly. One ending per game and a clean table for each new game are wanted.

In both hand-exhausted branches, when CollecMainApp and CollecMainJoueur are empty, the code calls TraitementRondaTringa and then goes straight on to check CollecTotalCarte and deal by LePremier. If the scoring there has just ended the match, that flow still runs and can reach FinDePartie again, which sets Fin, waits a second and shows the ending a second time. I plan to return right after TraitementRondaTringa when Fin is set, and to make FinDePartie itself return early if Fin is already true. Guarding only the entry to FinDePartie would stop the duplicate dialog but still let the finished game deal on, so both guards are needed.

The new-game reset clears CollecKaa and both hands but leaves every CollecPositionKaa entry's Libre flag as the last game set it. A fresh game therefore starts with spots that look occupied. Clearing the card collection is not enough, so the reset should walk CollecPositionKaa and mark each spot free again. Probably nothing else keeps a separate occupancy record, but that is worth a look.

For the tests, the end-of-game test should pin down that, once OK is tapped and the new game takes over, the next turn's screen does not contain "Game over", and the journal holds exactly one sound entry for the ending image. The menu test needs a table that is actually filled before restarting. A small helper deals a hand that takes nothing and plays it out, asserting ten cards on the table. I call it before choosing New game, then check that the new deal has four table cards and three in each hand, and call the helper once more to prove the old spots are free again.